The audit report code compares report types against several different names for the same idea: Approval, Review, FullAuditReport, CloseoutApproval, ElectronicSignature and Feedback. The branches no longer agree on what an approval report or a review report is, and they probably no longer match the enum. I want every place that builds the document to tell the approval audit report apart from the review audit report in one consistent way. Then each report gets the right purpose sentence, title, labels and source-review section.

This builder branches on the report type in four places. It writes the "purpose of Approval Audit report" or "purpose of Review Results report" sentence. It chooses the "Approval Details" title. It writes the bold "Approval: " label. It adds the source review details block from auditReportMetaData.SourceReviewInfo. Today these check ReviewReportType.Approval and ReviewReportType.Review. The sibling generators check FullAuditReport, CloseoutApproval, ElectronicSignature and Feedback for what is really the same split. The root problem is that the enum's vocabulary has drifted. I would rather settle on one approval value and one review value and point every comparison at them than add aliases or a mapping layer, because aliases would keep the drift alive. This file only needs the names changed. The logic in each branch stays as it is.

Edge cases need a look. The comment says report types other than Approval and Review get no purpose sentence. Once there are only two values, that comment and any remaining enum members should be checked. The data-gathering code fetches source review info only for the review report type, but this builder prints it only for the approval type. I need to confirm SourceReviewInfo is really filled in, or safely null, for approval reports. Tests should build a report of each type and check the purpose sentence, the title, the label, and whether the source-review block is present.